In the UI button component, the scale applied when a button is pressed lives in a field named `HoverScale`. Nothing involves hovering: the field is set in `Awake` and used only in `OnPointerDown`. The misleading name makes the press feedback harder to follow, so it should be renamed to describe the pressed state.

Right now `Awake` stores the original `localScale` in `DefaultScale`, then computes `HoverScale` as `Scale * DefaultScale`. `OnPointerDown` fires the `ButtonClick` event and applies `HoverScale`. No pointer-enter handler reads it, so the name describes hovering when the scale is really the pressed look. I'm renaming the field to `PressedScale` and leaving its calculation and use alone. I'm not adding hover behaviour, because that would change how the button acts when the goal is only a clearer name. This is part of a wider naming cleanup; `SpawnRippleParticles` elsewhere gets the same kind of rename.

The field is `protected`, so subclasses may reference `HoverScale`. I still need to search derived button classes for it and update them too, or they will no longer build. Runtime behaviour should not change. A test can check that after `Awake`, a pointer-down sets `localScale` to `Scale` times the original scale, and that pointer-up still restores it.